Converting a BigFloat to a built-in integer type (long, ulong, int, uint, short, ushort, sbyte, byte) currently ignores whether the value is actually a normal number. If the BigFloat is in a special state rather than the normal one, the explicit cast still goes ahead and quietly yields whatever integer sits in its internal value, which is meaningless. Callers should instead get a clear failure when they try to turn a non-normal BigFloat into an integer, so that bad data is not silently passed along as a plausible-looking number.

Each explicit integer conversion on BigFloat simply casts the internal `_value` to the target type. The struct also carries a `_stat` field of type `StatOption`, and only `StatOption.Normal` means `_value` holds a real number. For any other state the conversion still returns the cast of `_value`, which carries no meaning for that state. The integer types have no way to represent a non-normal state, so the only honest result is to refuse the conversion.

I'll put a guard at the top of all eight operators (long, ulong, int, uint, short, ushort, sbyte, byte): if `value._stat != StatOption.Normal`, throw `InvalidCastException`. That exception fits an explicit cast that cannot be carried out. I'm comparing against `Normal` rather than listing the bad states one by one, so any state added later is rejected by default. I'm not returning a sentinel such as 0 or MinValue, because that is exactly the silent wrong answer I'm trying to remove. Overflow for normal values stays as it is now: whatever the existing cast of `_value` does for an out-of-range number is unchanged, since that is a separate matter. The conversions to floating-point types (if there are any) probably have their own representation for special states, so I'm leaving them alone, but they are worth a look.

Tests should cover each of the eight integer casts. A normal value should convert to the same result as before. A BigFloat in each non-normal `StatOption` should throw `InvalidCastException`. It is also worth checking call sites that cast BigFloat to integers, in case any of them relied on getting a value back for special states.